When several telemetry types are listed under AppInsightsSamplingSettings:ExcludedTypes, sampling does not honour the list. Items of the listed types are apparently still sampled away, though excluding them is meant to keep every one. This matters because teams exclude types like Event or Dependency precisely because they need all of them for counts and diagnostics. A single excluded type seems to work, which hides the problem. Every item of each configured excluded type should reach the channel, other types should still be sampled at the configured percentage, and a test should guard this.

Today AppInsightsConfigurationExtensions joins settings.ExcludedTypes with a comma and passes the result to UseSampling, so two types become "Event,Dependency". The sampling processor probably splits its excluded-types string on semicolons. It would then see one unknown token and exclude nothing. A single type has no separator, so that case works, which is likely why nobody has noticed. The existing FoundationTests check where the exclusion processors sit relative to SamplingTelemetryProcessor. They never push telemetry through the chain, so they cannot catch this.

The fix itself is small: join with ";" so the processor gets "Event;Dependency". I could trim or re-split the list some other way, but the processor's own format is the contract. Matching it is simpler than working around it. I'll also update the comment beside the join so it names the semicolon and shows an example.

Most of the work is the test. It needs to see what actually leaves the pipeline, not just how the pipeline is configured. I'll build a ServerFactory with Percentage 25 and two excluded types, Event and Dependency. Two types are essential, because one type never exercises the separator. I'll take the TelemetryConfiguration from the services and swap DefaultTelemetrySink.TelemetryChannel for a small ITelemetryChannel that records every item it is sent. Then I'll track 400 each of an event, a dependency and a trace through a TelemetryClient built on that configuration.

The assertions are that exactly 400 named events and 400 named dependencies arrive. The trace count must fall between 1 and 399, which shows sampling is still active for types that are not excluded. I'm deliberately avoiding an exact trace count, since sampling decisions are probably not fixed per run and a tight bound would be flaky. The recording channel uses a ConcurrentQueue in case items arrive from more than one thread. Filtering on Name and Message keeps any telemetry the host emits on its own from skewing the counts.